When the embedded browser loads a page that contains iframes, waiting for the load can settle early with the wrong result. It happens because a sub-frame's load end is taken as the page's. Also, each wait leaves its cancellation callback attached to the caller's token. The wait should report only the main page's outcome and should leave nothing registered on the token once it returns.

Right now the method builds a TaskCompletionSource and subscribes BrowserOnFrameLoadEnd. That handler unregisters and settles from the status code on the first FrameLoadEnd it receives. It never checks which frame fired. Chromium raises FrameLoadEnd for every frame, so an ad or widget iframe that finishes before the main document decides the result. That result may be an iframe's 404, or a success while the main page is still loading. The fix is to return early unless e.Frame.IsMain. Sub-frame events are ignored and the handler stays attached for the main frame or the end-of-loading path. I filter inside the handler rather than adding another completion path, so "settles once, on whichever comes first" still holds. The comment gets updated to name the main frame.

Separately, token.Register returns a CancellationTokenRegistration that is thrown away. The callback closes over Unregister and the completion source, and it stays on a long-lived token after the call finishes. I store it and dispose it in the finally block next to Unregister, so every exit path cleans up. Since it starts as default, disposing is harmless if registration never happens. Tests should check three things: a sub-frame FrameLoadEnd with a 404 does not settle the task, the main frame's status does, and cancelling the token after completion does nothing.